The Guid passed with the NGUI skin chooser event is named skinItemGuid in its delegate and raise method. That wrongly suggests it identifies one skin item, when it identifies the chooser instance. The naming should match the other skin chooser events, so handlers and callers understand the value and treat it consistently.

Today, OnShowNGUISkinChooserEvent and RaiseShowNGUISkinChooser take a list of SkinChooserItem plus a Guid named skinItemGuid. The raise method logs, checks that OnShowNGUISkinChooser is not null, and forwards both arguments unchanged. The neighbouring delegates, OnShowSkinChooserEvent and OnHideSkinChooserEvent, call their Guid skinChooserGuid. So the NGUI variant is the only one whose name points at an item rather than the chooser. Someone pairing a show with a later hide by Guid could be misled.

The fix is only a parameter rename in both the delegate and the raise method, to skinChooserGuid. Signatures, types and the order of the arguments stay the same, so subscribers and callers compile unchanged. C# delegate parameter names do not bind to handler parameter names. The one case that would break is a caller using named arguments with skinItemGuid; I should search for that, though it is probably absent. I will not rename SkinChooserItem or the event itself. Nothing changes at runtime, so no new test is needed beyond confirming the build.